Several yes/no dialogs each repeat the same boilerplate. In CopperCoinGashaYesNoWindow, the yes and no buttons are redirected to the window one by one, and an OnChildClick override matches each button by hand to call Answer. The wiring and click dispatch should live in one shared place so each dialog only states its buttons and answer handler.

Today CopperCoinGashaYesNoWindow's factory calls AddRedirectComponentToChild on the parents of m_YesButtonLabel and m_NoButtonLabel. It then overrides OnChildClick to compare the clicked object against those parents and call Answer(true) or Answer(false). YesNoWindowWithFrame, YesNoWindowWithCheckBox, YesNoWindow and YesNoExec carry nearly identical copies of that code. UiPanelControl already has the same pattern for the back button: SetBackButton plus a default OnChildClick. So the natural fix is to extend that base mechanism and not invent a per-class helper.

I'll add a protected SetYesNoButtons(yesLabel, noLabel, answer) to UiPanelControl. It stores the two button objects and the callback, redirects both buttons, and makes the base OnChildClick dispatch answer(component == yes). Here, the factory then calls window.SetYesNoButtons(..., window.Answer) and the override goes away. The null check becomes an early return, so a null click does nothing. Windows with extra buttons, such as the help book, must now call base.OnChildClick. A test should click each button and confirm Answer gets the correct bool. It should also check that the back key and back button still route to OnBackKey.